The ICWS client code in the Configuration areas (People, AccessControlGroups, Mail and others) writes every reference to the .NET base library as a plain `System...` name. Because these references sit inside the `PELMEDEX.ICWS...` namespaces, the compiler resolves `System` against the enclosing namespaces first. As soon as something named `System` exists anywhere along that chain, the clients stop compiling or bind to the wrong thing. Every such reference should always reach the real .NET `System` namespace, whatever else the project contains, and runtime behaviour should stay exactly the same.

Each client file opens `namespace PELMEDEX.ICWS.Configuration...` and places its `using System;`, `using System.Collections.Generic;` and similar directives inside that block. The bodies then spell out names such as `System.Net.HttpStatusCode.OK`, `System.Uri.EscapeDataString`, `System.ArgumentNullException` and `System.Globalization.CultureInfo.InvariantCulture`. In the AccessControlGroups response class, `StatusCode` is typed as `System.Net.HttpStatusCode`. The `PerformIfResponseIs200/400/403/500/401/410` methods, `IsSuccessStatusCode`, `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault` all compare against or accept that type by its dotted name.

The cause is how C# looks up a leading identifier. Within a namespace declaration, `System` is searched first in the current namespace, then in each enclosing one: `PELMEDEX.ICWS.Configuration.People`, `PELMEDEX.ICWS.Configuration`, `PELMEDEX.ICWS`, `PELMEDEX`. Only after that does it reach the global namespace. A using directive written inside the namespace block resolves the same way. The ICWS API has a configuration area that could plausibly be named "System", so a `PELMEDEX.ICWS.Configuration.System` or a type called `System` somewhere in this tree probably exists or will exist. Once it does, `System.Net.HttpStatusCode` points into our own namespace and fails. The only spelling that cannot be hijacked is `global::System`.

I could move the using directives above the namespace declaration instead, but that only fixes the directives. The fully dotted names in the bodies would still resolve outward through the enclosing namespaces. An alias such as `using Net = System.Net;` has the same problem inside the block and would add a new name readers must learn. Renaming whatever collides is not an option if it mirrors the API's own structure. So I prefix every base-library reference, both the using directives and the dotted names, with `global::`. The directives `using PELMEDEX.ICWS;`, `using PELMEDEX.ICWS.Common;`, `using PELMEDEX.WebServices.Core;` and the relative `using ICWS.Common;` refer to our own code, so I leave them alone.

Unqualified names like `Action<...>`, `Task` and `StringBuilder` resolve through the using directives. Once those directives are anchored at `global::`, these names follow them, so `Action<global::System.Net.HttpStatusCode>` is consistent. An unqualified name that matches a type declared directly in the current namespace would still win over the usings. That is a separate risk, probably worth a quick search but not part of this fix. The change must be purely lexical. `PerformDefault` must still return early for exactly OK, BadRequest, Forbidden, InternalServerError, Unauthorized and Gone, and call the handler otherwise. `IsSuccessStatusCode` must still treat `code >= 200 && code < 300` as success here, and use the 200 to 299 constants in the People file.

The same treatment has to reach every client file with this layout, not just this one. That includes the People response class, the response-management-documents request code with its `GetUri` and query-string builder, the InteractionMessageStoreMailbox client, and the rest. Every `System.` occurrence inside these namespace blocks needs to be found, including exception types and `System.Text.StringBuilder`. If the files come from a shared template, the template needs the same edit so the fix survives the next regeneration; that still needs a look.

For tests, the valuable check is compile-time. A test project can declare a dummy `namespace PELMEDEX.ICWS.System` (and ideally `PELMEDEX.ICWS.Configuration.System`) containing a placeholder type, then build against the clients. That build should succeed. Beyond that, the existing behaviour should be pinned down. Each `PerformIfResponseIsXXX` fires only for its exact code. `PerformDefault` skips the six typed codes and fires for others such as 204. `PerformOnSuccessResponse` fires for 200 alongside `PerformIfResponseIs200`. `GetUri` still escapes a session id like "a/b" as a single segment.